The main window code does not build: it refers to a sensor-view enumeration and a sensor-enabled check by names that do not match what the project declares. It should compile again and keep the same behavior for the statistics grid refresh and camera detection.

Today the timer path refreshes the statistics grid when GetAllSensorsViewFromPunchPanelSelectionIndex, given punchPanel_AllSensorsView.SelectedIndex, equals AllSensorsViews.StatisticsGrid. The camera check counts sensors that pass both IsEnabled(i) and IsCamera(i), and returns whether that count is above zero. Both calls use names that don't resolve. The view enumeration is probably AllSensorsViewItem, and the getter probably returns an int, so I compare against (int)AllSensorsViewItem.StatisticsGrid. I'd rather cast here than change the getter's return type, because that would also change every other caller. The enabled check becomes SensorIsEnabled(i).

I still need to confirm that SensorIsEnabled means the same thing the old call intended. I also need to check that the enum's values match the getter's mapping from punch panel index, or the grid would refresh for the wrong view. Another missing declaration, the forced UI hang timer delay, gets its own small holder elsewhere. Tests should show that the build succeeds, that the statistics grid refreshes only when that view is selected, and that the camera check is true only when at least one enabled camera sensor exists.